Building the endpoint-control alerts table for a device fails with an exception when the reporting service hands back no alert collection at all. When there is nothing to show, the view should simply list no alerts for the device.

Right now I call GetAllAlerts() on the RemoteEndpointControlReporting singleton and chain ToList() onto it straight away. If GetAllAlerts() returns null, the ToList() call throws before the filtering runs. The null-conditional on alerts in the next statement never helps, because alerts is always the result of ToList() and can't be null. The fix is to fall back to Enumerable.Empty<DeviceAccessAlert>() when the call returns null. Then alerts is an empty list, the Where on ComputerName == deviceName matches nothing, and AccessAlerts comes out as an empty list instead of the whole call blowing up.

I'd rather coalesce at the source than wrap the call in a try/catch, because that would also hide real service errors. I also don't want to push a null check into every caller. The existing alerts?. is now redundant, but I can leave it. A test should stub GetAllAlerts to return null and check that AccessAlerts is empty. A second test should check that non-null results are still filtered by exact ComputerName.